The gift box lock state still refers to the old Coco framework types: its lock base class and the NoAds store ID. The rest of the project is moving to the Tallenor-named equivalents. This file has to follow so it compiles and behaves the same against the renamed framework.

GameBoxLockState derives from the lockable state control base class. It controls a gift box slot that opens with a rewarded video, and m_index picks that slot's entry in CupidRVGiftOpenTime. In GetLabelState it asks storeControl whether NoAds is purchased. If so it returns LabelState.Lock; every other case returns GetFree. Other files are already being moved to TallenorLockableStateControl and TallenorStoreID. One example is the gift box holder that sets m_boxLockState.m_LabelState to TallenorLockableStateControl.LabelState.GetFree. If this class keeps the old base name, those references probably stop lining up with it.

The work is a straight rename. I swap the base class to TallenorLockableStateControl and the store ID to TallenorStoreID.NoAds, and leave the logic alone. I keep names that other files still use, such as CocoRoot and CocoLockType, rather than renaming them here too. A check should confirm two things. With NoAds owned the label is still Lock, and without it the label is GetFree. It should also confirm that the holder's assignment of the nested LabelState still resolves.